The spacer maximum-thickness filter keeps only spacers whose thickness exactly equals the value given, so asking for a maximum of 0.5 hides every thinner spacer. It should keep all spacers at or below the requested maximum. A value of zero or below should still keep everything.

Today the loop over the spacer list converts each Spacer's Thickness with SGFunctions.GetDecimal, casts it to float and drops the row when it differs from fSpacerMaxThickness. That makes the "max" parameter an exact-match filter. The exact float equality makes it worse, because a value that parses slightly off from the requested one is dropped too. The fix is to drop only rows whose thickness is greater than the maximum. That keeps equal and thinner spacers and removes the fragile equality test. The RemoveAt with post-decremented index stays as it is, since it still re-checks the shifted element correctly. The comments describing exact-match behaviour have to be rewritten as an upper bound.

The same exact-match comparison appears in another data class's spacer loop, so I change both to keep them consistent. The comments say zero or a negative value keeps every row. That presumably relies on a guard around this loop, which I still need to confirm. A test should check that with a maximum of 0.5, spacers at 0.25 and 0.5 are kept, one at 0.75 is dropped, and a non-positive maximum keeps every row.